Several private helpers in UIControl have parameter names that hide what the parameters do. ResetPhoneControlUI takes a bool called `index`. ShowOrHideGameObject takes a bool called `sender`. waittoDo takes a callback called `sender`. Readers have to trace each body to learn that the bools mean "show or hide" and that the callback is simply run afterwards. The names borrowed from event handlers also suggest an origin object that does not exist. Please give these parameters names that say what they mean. Behaviour must stay exactly the same, so the HUD show/hide paths are easier to read and maintain.

Inside ResetPhoneControlUI, the `index` bool decides whether phoneButtons is activated and whether the parent of missionUI2 is scaled to zero. So it is a show flag, not an index. ShowOrHideGameObject uses its `sender` bool in several places. It passes it to SetActive on currentLevel, Missions, the parents of the danger-monster and total-point labels, and bro. It also picks the scale for levelProgress and the rope, Vector3.one or Vector3.zero, and on true it restores playerObj to playerLocalScale. waittoDo waits, re-enables phoneButtons when GameManager.showFightTouchButtons is set, and then calls its `sender` delegate. None of these is a sender in the event-handler sense, which is where the confusion comes from.

I'll name both bools `show` and the delegate `action`. All three methods are private, so the parameter names are visible only to callers inside UIControl. Positional calls inside the class don't change. A caller that passes a named argument would break at compile time, so I should search the class for `index:` or `sender:` in calls to these methods. The project has to be rebuilt before I merge anything. I'll rename every use in each body together, including the level-0 condition, which only ever hides currentLevel there and never shows it. A missed spot would be a compile error or, worse, pick up a same-named field. Neither `show` nor `action` should clash with a member of UIControl, but I still need to check for an existing `show` or `action` field, because a local name would shadow it silently.

A deeper cleanup, such as renaming the methods themselves (waittoDo is oddly cased) or splitting ShowOrHideGameObject, would touch callers and would be more than this request needs. Since behaviour must not change, there is nothing new for a test to pin down. A quick play-mode check that the HUD hides and reappears, and that the phone buttons come back after the wait, is enough.